Castle hard-codes several tuning numbers that the shared combat and progression math also defines: the default barrier and wall regeneration rates, the barrier-to-walls factor, the three-tick projectile flight, and the 2-to-6 tick attack cast window. If someone retunes one of these in the shared math, Castle quietly keeps the old value. Then castle attacks, regeneration and the numbers used by other systems or tests drift apart. Castle should take these values from the shared definitions, so each number has one source and castle behaviour follows any change to it.

Castle has three kinds of literal. The serialized regeneration fields start at 0.2, 0.05 and 0.1. The castle spell's flight time is `SecondsPerBeat * 3f`, and the matching `PendingAttack` is queued at `launchTick + 3`. The cast duration is rolled with `UnityEngine.Random.Range(2, 7)` before being passed to `CastleProgressionMath.AttackIntervalTicks`. The class already depends on `CastleProgressionMath` for the interval, and the combat math probably owns the regeneration defaults too. So the literals are duplicates that can fall out of sync, not separate design choices.

I'll point the field initializers at the `CombatMath` defaults and use `CastleProgressionMath`'s projectile-travel and min/max cast-tick values. I should confirm those members exist with the values I expect. The visual flight duration and the damage tick must use the same constant, because the comment says they are meant to match. The int overload of `Random.Range` excludes its upper bound, so I pass the maximum plus one to keep the inclusive 2–6 range. A shared inclusive minimum and maximum reads better than an exclusive bound stored somewhere. The serialized field initializers only affect newly added components or a Reset. Scenes and prefabs keep their stored values, so no scene data changes.

Comments still say "three beats", "launchTick + 3" and "2 to 6 ticks". Those stay true only while the constants hold those values, so I should check them against the constants. The metronome-less fallback to the launcher's `TravelDuration` is unchanged. A test should check three things: a castle attack lands exactly `ProjectileTravelTicks` after launch, repeated cast rolls stay within the inclusive minimum and maximum and reach both ends, and a fresh Castle's regeneration fields equal the `CombatMath` defaults.